The private fields of TypeWithExpertiseConstraint and its nested InitShim, Json and Builder classes have short names with no meaning (jnz, joa, joc, joh, joi, joj, jxm, jxn, jxo, lwv, lww). You cannot tell which field holds the type list, the cost model or the type name without tracing every use. That makes reviewing equality, hashing and the construction-cycle logic slow and easy to get wrong. Please give every field a descriptive name that matches the attribute it stores. Behaviour must not change in any way, including JSON handling, equals, hashCode and toString output.

Right now the class stores its three attributes in jnz (the ImmutableList of types with expertise), joa (the SkillWithExpertiseCostModel) and joc (the type name string). InitShim keeps its owner in joj and its resolved values in joh and joi. The Json helper holds jxm, jxn and jxo next to the costModelIsSet and typeNameIsSet flags. Builder keeps lwv and lww next to a field that already has a sensible name, typesWithExpertise. The logic is sound. The comments explain the shim's stage values, the reference-identity checks in the with-methods and the djb-style hash. But every line that uses these fields forces me to remember which cryptic letter pair means what. The equality method, which compares all three pairs in one expression, is especially hard to check by eye.

The fix is a pure rename, applied the same way in all four classes. The obvious choice would be to name each field after its attribute: costModel, typeName, typesWithExpertise. That collides in C#. The outer class already has the methods typesWithExpertise(), costModel() and typeName(). InitShim has costModel() and typeName() overloads. A field and a method in the same type cannot share a name. So I use an attribute-plus-Value suffix everywhere: typesWithExpertiseValue, costModelValue and typeNameValue. This reads naturally next to the existing GetCostModelValue and GetTypeNameValue accessors on Builder. For InitShim's back-reference, owner says what it is. I leave Builder's existing typesWithExpertise field alone, because it already has a meaningful name and is a builder, not a value.

Some places need care. Json's setters currently take parameters named exactly like the fields (jxm, jxo) and assign through this. Once the fields are renamed, I also rename the parameters to typesWithExpertise and typeName. I have to update the typeNameIsSet null check to test the parameter, so it still reflects the incoming value. In the with-methods, locals named typesWithExpertise and typeName are passed into the three-argument constructor. With the fields suffixed there is no shadowing, so the argument order stays the same. The JSON factory method reaches into the Json instance's fields directly (a.jxm, a.jxn, a.jxo), so those reads must follow the rename too. Builder's static accessors and the constructor that reads from the builder also change.

The renamed Json fields must not alter serialization. That class is annotated with fieldVisibility NONE, and every property is bound through explicit JsonProperty names on the setters. So Jackson never sees the field names and the wire format stays the same. The toString labels are string literals ("typesWithExpertise", "costModel", "typeName"), and I leave them untouched. The Json fields are internal, so other code in the assembly could refer to jxm, jxn or jxo. That still needs a search before I finish; the same goes for any reflection over these names.

Nothing about the ordering around the memory barriers, the shim's cycle detection, or the reference-versus-value identity checks in withCostModel, withTypesWithExpertise and withTypeName should move. I only substitute identifiers in place.

Tests should pin down that behaviour is identical. Equal instances built through the builder, the iterable factory and JSON must compare equal and produce the same hashCode as before. toString must keep its keys. A JSON object with a null or missing costModel or typeName must still fall back to the defaults. The with-methods must still return the same instance for the same cost-model reference or an equal type name. Setting costModel or typeName twice on a Builder must still throw IllegalStateException.